When a change to a theme fails because a subscriber throws, the change is rolled back, but the theme is then marked as unmodified even when it already held earlier unsaved edits. This risks losing work without a prompt. Separately, changing theme item attributes overwrites Name, DisplayName and Description even when only some were requested. Both should respect existing state.

In the change path that calls ProcessLinkedItems and then sets _modified to true, a failure in the try block shows a MessageBox, undoes one step on _undoStack, and clears _modified unconditionally. The comment even admits this discards knowledge of earlier unsaved edits. The undo restores the data, so the flag should be restored too. I will capture the flag in a local before setting it to true and put that value back in the catch. A simpler idea, leaving _modified true after the rollback, would wrongly flag an untouched theme as dirty, so saving the prior value is the exact fix. A test should cover both starting states: with a clean theme, a throwing subscriber leaves it clean, and with prior edits it stays modified.

In the attribute-change loop, every item gets all three values from ctiap regardless of ctiap.Attrs, and the comment pushes the burden onto callers to fill every field. I will gate each assignment on its ChangeThemeItemAttrs bit so unselected attributes are left alone. Callers that currently prefill all fields still work. Tests should set a single bit and check that the other two attributes keep their values.